The form tests' click helper runs a handler and then blocks the form's thread until the worker finishes. A worker that hands its results back to the form's thread would hang there. Tests also cannot check what a repeated click does while a run is in progress.

Click invokes the private handler by reflection, reads the worker thread from the named field and calls Join on it. Join blocks the calling thread, which is the form's thread. If a worker Invokes onto the form so that grid rows are added on that thread, the call can never run and the test deadlocks. So the helper has to keep pumping messages while it waits, as Application.Run would. I loop on Join(10) with Application.DoEvents in between. Reading form.Handle first forces the window handle to exist, so Invoke has a target.

I also want a count of clicks. The handler is invoked that many times, and the thread field is read after each call into a HashSet. If a second click starts no new worker, the field probably still holds the same thread and the set stays at one. Returning the set's size lets a test assert that only one worker started. The helper waits on every distinct worker it collected. The caller in the word-frequency test checks that the count is 1 and that RowsAdded never fires off the form's thread. Other callers that ignore the return value keep working as before.